When the warranty dialog's background lookup fails, the window crashes as soon as that background work ends, instead of opening normally. The dialog should survive a failed lookup and show just the warranty start date, the same way it looks when there are no warranties, so a lookup error never takes the window down.

Today `bgWork_DoWork` runs on a worker thread and swallows any exception. `bgWork_RunWorkerCompleted` then always calls `ch.getWarrantyBoxServices()` again to refill `arrW`. Its own summary admits that `ch` is still null after a failure, so the completed handler throws a null reference on the UI thread. It does this right after setting the start-date text.

Checking `ch` for null would be the obvious guard. But `ch` could probably be created and then the fetch itself throw, and refetching would just fail again on the UI thread. I would rather key on `arrW`. DoWork stores the list there, so a null `arrW` means the list was never obtained, whatever step failed. In that case I give `arrW` an empty `ArrayList`. The loop then adds nothing, `bWarrantyFilled` stays false, and the window probably renders like the no-warranty case. When DoWork succeeded, the handler keeps refetching as it does now.

I also update both doc comments so they describe the null `arrW` contract. A test should force DoWork to fail and check that the window opens without throwing and shows the translated `TS_WarrantyStart` text with the date and no warranty rows. It should also confirm that a successful lookup still lists the warranties.